The XML doc comments in CreatePredictionPdfReportAPIParameters don't follow the project's documentation convention. Summaries lack a closing period, and property summaries don't begin with "Gets". They should match the style used across the codebase, so the docs read consistently and style analyzers stop flagging them.

In CreatePredictionPdfReportAPIParameters, the class summary ends without a period. The summaries on DataId and UserData are bare noun phrases ("Id of the prediction", "What the user wrote for each prediction") with no trailing period. Both properties are get-only. The convention for property docs is to start with "Gets" for get-only properties, "Gets or sets" for settable ones, and to end every summary with a period, which is probably what a documentation analyzer rule enforces. So I'll add the period to the class summary and rewrite the two property summaries as "Gets the id of the prediction (data point)." and "Gets what the user wrote for each prediction."

The wording must follow each accessor exactly, so I have to check every property in the file. ChemicalId and Layout are get-only too and I'm not touching them here; I'll confirm whether they carry summaries that conform. The same sweep applies to sibling parameter and result classes and probably further files. Only documentation text changes, not behaviour. Nothing needs a unit test; a clean build with the doc-style rules enabled confirms the fix.